The graph offscreen-render code still carries `using` aliases for `GraphSeriesType` and `GraphStyleModel` that point at the old `Assets.QuabeRix.Modules.Graphs...` namespaces. These are leftovers from the namespace reorganisation. They need to go so the file compiles cleanly against the current layout and the types resolve without ambiguity.

This file in the `GraphOffscreenCameraRender` namespace declares three using aliases, two of them into the old `Graphs` namespaces. One maps `GraphSeriesType` to `Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphModels.GraphSeriesType`. The other maps `GraphStyleModel` to `Assets.QuabeRix.Modules.Graphs.GraphCore.Style.GraphStyleModel`. The file also imports `Assets.QuabeRix.Modules.Graph.Models` and `Assets.QuabeRix.Modules.Graph.Util`, so the graph types probably come from those namespaces now. If so, the aliases either point at namespaces that no longer exist or clash with the plain imports.

I'll drop both aliases and let the existing `Graph.Models` import supply the names. I won't try to fix the alias targets, because a duplicate alias would hide which type is actually used. The sibling render file in the same namespace needs the same two aliases removed. The other files in this sweep each get their own using fixes, mostly for the moved communication namespaces.

I still need to check that `GraphSeriesType` and `GraphStyleModel` really live under an imported namespace. If they don't, this file won't compile. The compile itself is the test: the project should build, and the offscreen graph render should behave as it does now.